The body of GetDownloadString, which builds the product request and reads back the JSON, is badly indented. Its statements sit at inconsistent depths and its braces do not match the surrounding code. The result is hard to read and review. Fix the layout without changing behaviour.

GetDownloadString formats URL with the escaped product name and creates a WebRequest with an 8000 ms timeout. It then opens the response, its stream and a UTF-8 StreamReader in stacked using statements and returns ReadToEnd. The logic is fine. The formatting is not. The request line is indented too deep and the timeout line too shallow, and the reader's opening brace sits on its own line at the wrong depth. The closing brace also does not line up.

I will only re-indent. The stacked usings stay as they are, and the block brace moves to the end of the reader line to match the K&R brace style used elsewhere in this file. I am not changing the timeout, the encoding or the nesting of the usings. Other files are getting small tidy-ups in the same pass, but this method needs nothing beyond whitespace. No test should change, because behaviour is identical. A build is enough to confirm it.